The getAttr wrapper on Domainmodel_ReinforcementOrientationBasis does not check for a pending native exception after calling into native code. Other wrappers do check. If native getAttr fails, no error is raised at the call site. The caller gets a value object that may be bogus, and the error stays queued and surfaces later at some unrelated call. getAttr should report native failures right away, the same way the other accessors do.

Right now getAttr builds a non-owning OdRxValue straight from the P/Invoke result and returns it in one expression. It picks between the SwigExplicit entry point and the plain one depending on whether SwigDerivedClassHasMethod reports an override. The existing comment even says this is the only attribute wrapper here without the pending-exception check. A native error set during the call therefore stays in DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException until some later checked wrapper picks it up. The same gap exists in the getAttr of several sibling classes, such as LinearDistance, RepresentationItem and OrganizationInContract, so I am fixing them together.

I'll use the pattern the checked wrappers already follow. I build the OdRxValue into a local, test SWIGPendingException.Pending, throw Retrieve() if it is set, and otherwise return the local. Ownership stays false and the director dispatch stays as it is. I'll drop the now-wrong part of the comment and keep the note about ownership. A test should make native getAttr fail, for example with an unknown attribute name if that raises natively. It should assert that the exception is thrown from getAttr itself, and that the next unrelated call does not throw.